The size formatter shows wrong text for anything between about one kilobyte and one megabyte. A 2048-byte file shows as "0M" instead of "2K", so file lists in the app show misleading sizes for small files. Sizes in that range should show in kilobytes, and the megabyte unit should start only above 1 MiB. Separately, the directory helpers that take a data-folder name should read naturally when called on the name string itself.

GetSize checks the gigabyte case first, and then a branch guarded by size > 1024 && size <= 1024*1024*1024 that divides by 1024*1024 and appends "M". That lower bound is wrong. Every size from 1025 bytes up to 1 GiB falls into the megabyte branch, so small values round to 0 and print as "0M". The comment even admits this. The kilobyte handling that the comment promises ("1.5K" for 1536) can never run for those values. The smallest fix is to raise the lower bound of the M branch to 1024 * 1024, which lets kilobyte-sized values fall through to the later branch. I'll also drop the comment sentence that documented the bug. With the strict greater-than, exactly 1048576 misses the M branch and should give "1024K", as the comment says. I still need to confirm that the later branch covers the range above 1024 as intended. A test should check 1536 → "1.5K", 2048 → "2K", 1048576 → "1024K", just over 1 MiB → "1M", and 5 GiB → "5G". It should also check what exactly 1024 produces, since that depends on the branch I'm not touching.

Separately, I'm making CreateAndGetDataDirectory, GetSubDirNames and GetFiles extension methods on string. New code, probably the pattern and sequencer work going in alongside, can then call them on a folder name directly. Existing static calls keep working, so no callers need to change. This requires the enclosing class to be static, non-generic and non-nested, which I should double-check.